When the input form builds its service response, each of the four answers (name, email, question 1, question 2) repeats the same rule: an input still showing the placeholder prompt counts as unanswered and is sent as an empty string. Maintainers want that rule written down once and explained, not copied four times, so a later change to it cannot miss one field. The values sent to the service must stay exactly the same.

Right now the loop over mServiceResponse["Questions"] reads each entry's Ordinal and, for 1 through 4, sets its Answer from mNameInput, mEmailInput, mQuestionInput1 or mQuestionInput2. Every branch uses the same inline ternary: the label's text if it differs from DEFAULT_QUESTION_TXT, otherwise "". The logic is correct, but it appears four times. The risk is divergence: if the placeholder check ever needs to change, for example to trim whitespace, someone could update three branches and miss the fourth. I'll add one private helper that takes a UILabel and returns the answer text, with a short comment saying that a label still holding the placeholder was never filled in. Each branch then becomes a single call.

I considered going further and mapping ordinals to labels in a lookup table, which would remove the if/else chain. I'm not doing that because the branches carry per-field comments and an else that logs a warning for an unexpected ordinal, and the goal here is only to make the repeated rule explicit. The helper also doesn't guard against a null label, same as the inline code today. Behaviour is otherwise unchanged. A test should set each input to DEFAULT_QUESTION_TXT and confirm the answer is empty, then set real text and confirm it passes through unchanged, for all four ordinals.